The exterior-wall decoration (外墙装饰) command does nothing useful today: launching it always returns a failed result, and the file no longer matches the types it depends on, so it probably does not build. A user should be able to run the command, pick storeys and a decoration in the existing decoration-by-storeys window, and have those storeys' exterior walls decorated. Cancelling the window, or running it with no project open, should end cleanly rather than fail. The chosen decoration types must actually reach the creation logic, which at present never receives any.

Right now `ExecuteInternal` returns `Result.Failed` unconditionally. The long `CreateWaiQiangZhuangShi` routine is never reached from the ribbon. Nothing sets `_viewModel`, `_waiQiangBoundaries`, `_views` or `_selectedComponentTypes`. The last of these is a `readonly IList<ComponentType>` with no constructor assigning it, so it would always be null. The command needs a real flow in front of the creation code: check the document and project, show the decoration-by-storeys window, collect what was chosen, then run the creation.

The body also refers to members that do not fit what it is calling. Each `GenerationOption` initializer sets `RegenerationOption` and `Transaction` from Revit's attribute enums, `RegenerationOption.HostAndRelative` and `TransactionMode.ByCommand`. Those are not values that option type expects, and they probably do not exist on Revit's enums at all. The intended values are `GenerationOption.HostAndRelative` and `GenerationOption.ByCommand`. The locals typed `ComponentInstance` should be `DecorationInstance`. The wrapper curve's end points come from `GetEndPoint(0)` and `GetEndPoint(1)`, not `StartPoint` and `EndPoint`. The boundary-segment key uses `bc.UniqueId()` as a method call. Several usings (Views, Interfaces, the PrismEvent and Autodesk shared-resource commands, `RvtWrapper.Revit`) look unused. I will drop them and add an alias pinning `TransactionStatus` to `Autodesk.Revit.DB` so the name resolves to one type. Whether any of those namespaces still matter elsewhere in the file needs a check once it builds.

I could write the whole dialog flow inline in `ExecuteInternal`. I would rather make the class partial and put the flow in a second file. That keeps this already long file focused on geometry and placement, and the entry point here becomes a single call. Splitting the flow into a preparation step and a step that takes the window's choices also lets something other than this command drive creation from an already-filled view model. For example, that could be a progress-reporting host, which is probably why `CreateWaiQiangZhuangShi` takes a progress callback.

The choices step has to supply `_selectedComponentTypes`. It is either the single define selected in the window's tree, wrapped as a type, or every type of the tree. The view model exposes those as a list of `object`. So the field loses `readonly` and becomes `IList<object>` instead of `IList<ComponentType>`. I need to confirm that the code consuming `_selectedComponentTypes` deeper in the file still casts or filters correctly against `object` elements.

Edge cases to handle:
- If validation of the UI document fails, the command returns `Cancelled`.
- If there is no MEF container or no active Revit model, it raises the abort prompt asking the user to open a project first.
- If the dialog is dismissed, the result is `Cancelled` and nothing is created.
- Plan views that are templates or have no level are excluded from `_views`.

The comment on the segment dictionary warns that adding the same point-and-curve pair twice throws. I leave that behaviour as it is here. Changing the key to call `UniqueId()` should keep the "pointId->curveId" format.

Tests should cover these cases:
- A cancelled dialog yields `Cancelled` and creates no instances.
- With a selected `ZhuangShiDefine`, exactly one type is passed on.
- With no selection, all of the tree's types are passed on.
- The line handed to `GenerationOption` runs from the curve's end point 0 to end point 1.
- Each initializer carries `HostAndRelative` and `ByCommand`.
- A successful run returns `Succeeded`.
- Running without an open project produces the abort prompt, not a silent failure.